Several edge cases in the inspections controller leave things inconsistent. When an inspection has no test plans, repairing the cached "recent measurement" indices can throw instead of resetting them. When several inspections are batch-deleted, the recent measurement is cleared before we know whether the delete worked, so a failed delete still wipes it. And when batch-deleting results only partly succeeds, the endpoint logs a warning but still returns success, so the UI cannot tell anything went wrong. Each case should behave sensibly and report failure honestly.

When the stored recent measurement points past the end of an inspection's test plans or measurements, the controller clamps both indices. It calls Math.Clamp with a max of TestPlans.Length - 1 and then the measurements count minus one. If the inspection has no test plans, or the chosen plan has no measurements, the max becomes -1 and is below the min of 0. Math.Clamp throws in that case. It also indexes into TestPlans even when that array is empty. I'll floor both maxima at zero with Math.Max. I'll also skip reading TestPlans[...] entirely when the array is empty and set MeasurementMethodIndex to 0. That way an empty inspection resets to 0/0 instead of blowing up.

In the multi-inspection delete, the loop calls recent.Clear() and UpdateRecentMeasurementAsync as soon as it sees a matching id. That happens before the bulk delete has run. If the delete then fails and we return Problem, the user's recent measurement is lost for an inspection that still exists. I'll only record a flag inside the loop and do the clear after the success check. Clearing only once also avoids repeated updates if the id list somehow contains the same inspection twice.

For the batch delete of results, the existing comment says we deliberately keep going so the UI doesn't end up stuck. The log says not all results could be deleted, yet the method falls through to Ok(). I'll return Problem("Unable to delete multiple results.") there so the caller sees the partial failure and can retry, which is what the comment hopes for.

Tests should cover:
- An inspection with zero test plans, and one with a plan that has zero measurements. Both should yield indices 0 with no exception.
- A failing multi-inspection delete. The cached recent measurement must stay untouched.
- A successful multi-inspection delete. It must clear the recent measurement.
- A partial results delete. It should now produce a problem response rather than OK.

The frontend probably needs a look to make sure it handles that error status.